When the lobby connection drops and the session cannot be restored, GuiManager has to show the ReconnectMessage on the main menu's canvas. The MainMenu scene built by Host has no Canvas, so the message has nowhere to go. The lobby-drop test only passes because it attaches a Canvas by hand. The MainMenu scene itself should provide the canvas its UI is drawn on.

Host registers the MainMenu scene, which SceneManager loads on top of Main. Today the MainMenu root GameObject gets an Animator, MainMenuView and MainMenuApplication, but no Canvas. The reconnect flow expects the menu to have a canvas for GuiManager to place ReconnectMessage on. LobbyDropTests covers for the gap by calling GameObject.Find("MainMenu").AddComponent<Canvas>() and labels it "scene content, not written". I want the scene to build that content itself so the test no longer patches the hierarchy. So I'm adding a Canvas to the menu root next to the Animator and updating the comment to say the root is also the holder of its UI's canvas.

Putting the Canvas in the scene definition means every run has it, not only the test. I should check that nothing else adds a second Canvas to MainMenu. The test then drops its manual AddComponent. It now stops the lobby and keeps it down, and asserts that the message appears once the restore's connections are refused. It also asserts that no exceptions are logged. Only after that does it restart the lobby and press the button to log in again. The lobby client changes that move Connect() out of InitLobbyClient belong to that reshaped flow.